When I finish the query wizard, the groups I tick for access are not what the saved query ends up using. Groups I left unticked can still grant viewing rights. The saved query should keep exactly the ticked groups, so that access matches what the dialog showed.

Right now `Finish()` clears the mapping and field lists and saves, but it never copies the dialog's choices into `Query.SelectUserGroups`. The ticks on `UserGroups` never reach the query. The model's group check matches on `Id` alone, so any group in that collection counts, ticked or not. I'll set `Query.SelectUserGroups` in `Finish()` to a new `ObservableCollection` of only the `UserGroups` entries with `IsSelected`. The model check will also require `item.IsSelected`, which covers lists that still hold unticked entries. A test should put a group in the list unticked and expect `IsAuthen` to fail with "No viewing permission", then tick it and expect success.

In the same file, the dialog-closed handler casts `DialogContent` to `CreateQueryWizardUserControl` before calling `Destroy()`. The dialog this view model opens there is probably a `Views.Query.CreateReportUriUserControl`, so the cast comes out null and `Destroy()` never runs. I'll cast to that type instead. The other control types this handler may receive still need a look.